Resetting settings to defaults puts both the main threshold and the stage 2 threshold at 0.8, but the intended default is 8. After a reset, both thresholds should read 8 so users get the real default back instead of an unexpectedly low value.

The reset routine sets stage2ThresholdNumeric.Value and thresholdNumeric.Value to Convert.ToDecimal(0.8). Every other value it restores looks like a plain default, such as the 500 intervals, the cleared paths and the checkbox states. Probably the threshold scale or default changed to 8 elsewhere and this routine kept the old figure, so I still need to check that the designer's initial values and any settings-loading defaults also use 8. If they don't, a fresh start and a reset would still disagree. I'll write the value as the decimal literal 8.0m rather than converting from a double. It is exact and easier to read.

Setting Value on a NumericUpDown throws if the number is outside Minimum and Maximum. So I need to confirm that 8 lies within both controls' ranges. The rest of the reset, including the ordering comments around UpdateLaunchScriptUi and the region label, stays as it is. A test should reset and then check that both thresholds equal 8 and match a freshly opened form, and that the intervals still read 500.